When a slot is added to a week profile, its start time shows on a 12-hour clock with AM/PM instead of the 24-hour clock that matches the diagram's 24-hour span. The start time should read as HH:mm so users see times consistently and unambiguously.

The new-slot test already adds a slot, waits for it, and checks that each visible WeekProfileSlot shows whole and that the diagram stays in view above the buttons. It does not check how the slot's time editors format their values. The udtStart UltraDateTimeEditor probably takes its default format from culture or from its own defaults, which can produce a 12-hour display. The fix belongs where the slot's editors are set up, probably in the WeekProfileSlot control. I would set an explicit 24-hour display format and mask rather than rely on the thread culture, because the display must not change with the machine's locale.

For the test, I want every visible editor named udtStart in the view to show text equal to its DateTime value formatted as "HH:mm". Both Value and Text are read through _shell.Ui, since they are control state. Any end-time editor probably needs the same format, so that needs a look too.